The generated game scene places every object that a screen's fields name as a flat, direct child of that screen. For WCEndRewardPage this looks wrong. The real page stacks its logo, leaderboard, reward and bottom-text sections inside a vertical group under a root object, and several of those sections have children of their own. Because the generated hierarchy is flat, layout and any code that walks parents or children behave unlike the real screen. The scene should rebuild the page's true parent/child nesting.

Right now the scene builder makes each screen object under the UI root, adds its component, and fills the referenced fields one level deep. Every object that a field names ends up a direct child of the screen. That is fine for most screens. WCEndRewardPage, though, depends on a tree: rootGo holds verticalGroup and the banners, verticalGroup holds the section containers, and each container holds its own widgets. A flat layout loses all of that.

I'll describe the nesting as data, kept next to the other tables such as the component map and NotOnManagers. It will be a two-column string table, with a "Screen/parent" path on one side and a space-separated list of child names on the other. After the screens are filled and before the button wiring runs, I loop over the table. For each row I find the screen under ui.transform and resolve the parent with the existing Descendant helper, which matters because parents like logoContainer may already have been moved under verticalGroup. Then I reparent every direct child of the screen whose name matches. I move every match, not just the first, in case duplicate names exist. I snapshot the children with ToArray so the loop doesn't mutate the transform while iterating it, and I pass worldPositionStays false so local layout is kept.

Row order does not matter. A parent is reachable wherever it sits, and I only search the screen's direct children, so each object moves exactly once. A name that is missing simply moves nothing. A missing parent would probably break SetParent's meaning, so a test should assert that, for example, endTimer ends up under timerContainer, under bottomTextContainer, under verticalGroup, under rootGo.